The drag and pointer handlers in SpiritMove name their raycast locals `ray1` and `hit1`. The "1" hints at a second ray or hit that does not exist. Across the project, other code such as bullet `Init` overrides also carries vague parameter names like `vector2` and `buffMonsterBase`. These names should say plainly what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `OnBeginDrag`, SpiritMove casts a ray from the camera through the mouse position. If the hit's tag is "方块", it takes that object's `DiceUnitBase` and calls its `OnBeginDrag` with the world point. `OnPointerDown` casts the same kind of ray and returns early on any hit. Both methods use locals called `ray1` and `hit1`, yet each method has only one ray. The suffix misleads a reader into looking for a second cast. I am renaming them to `ray` and `hit`. Each name is local to its own method, so nothing can clash and nothing outside these methods is affected. The tag check, the `Physics.Raycast` calls and the early return stay exactly as they are.

This is part of a wider naming cleanup. In the bullet classes (GeneralBullet, ReflectBullet, ZeroReflectBullet, InsertBullet, PierceBullet, JiGuangBullet), the `Init` parameters `vector2` and `buffMonsterBase` become `pos` and `createBuff`. `vector2` is actually a `Vector3`, and the other one is a factory `Func`, not a buff. Since these are overrides, I also need to check that the parameter names in `BulletBase` match, and look for any callers that use named arguments. No new test is needed beyond confirming that it compiles and that dragging a "方块" dice still starts the drag.